In the coach scene editor, replacing a scene's video or importing a new one resets the animation to the default video model. That reset is not recorded as a change to the field data model, so it may not be saved. Also, opening an existing scene file can keep an animation left over from earlier. Both cases should behave consistently with a fresh scene.

When a video is replaced or imported, the view model sets Animation to Spielfeld_DataModel.GetDefaultDataModel_ForVideo(), drops the audio comment and sets Preview. The import path also sets _previewHasChanged. The comment says the setters mark the model dirty, but the separate _spielfeldDataModelGasChanged flag (the name is probably a misspelling of "Has") is not set on either path. Whatever reads that flag is therefore likely to skip persisting the new default data model. I set the flag right before assigning Animation in both places. I don't rely on the setter for this, because I haven't confirmed that it touches this flag, and setting it explicitly makes the intent clear.

In the initialization branch that takes _sceneFilePath from parameters[1], Animation stays at whatever value it held before. I clear it to null there so a stale model isn't carried into the newly loaded scene. I still need to check that the code consuming Animation after init handles null, probably by loading it from the scene file. Tests should cover two things: after a video replace or an import, saving writes the default data model; and initializing with a scene file path starts with no previous Animation.